The payment allocation code and several other finance forms are cluttered with casts that do nothing, such as casting ToTable() to DataTable or wrapping amounts in (object). They make the logic harder to read. Remove them without changing any behaviour.

The allocation routine sorts the grid's table and copies it with DefaultView.ToTable(). That call already returns a DataTable, so the (DataTable) cast is noise. It then fills the 收付款 column with 0, rest, or this._payMoney - used. Each value is wrapped in an (object) cast that the indexer does anyway. Dropping these casts boxes the same value of the same type, so the int 0 and the decimal amounts reach the decimal column exactly as they do now. The same pattern shows up in the other finance forms: NewRow, Tables[0], string_from_obj, Select_预付往来记录 and Save_FinanceRecord_收支. I clean them all in one pass rather than leaving the style mixed.

I don't touch any conditions or arithmetic. A regression test should pin the commented example. With 150 to pay and open balances of 100 and 80, the bills get 100, then 50, then 0 for any later ones. Fully received or overpaid bills get 0. The stored values must still read back as decimals.